Several single-stage UI tests fail or pass for the wrong reasons. The stamina-regeneration test checks the countdown too loosely. The gold-shop step clicks the stamina button while the stage info popup is still open. The wind-hit check breaks on tiny rounding differences. The time-limit test relies on a short-lived notice text and on the limit label being present when the countdown ends. The StartStage helper's summary also says it logs in, which it does not. I want these tests to check exactly what the game shows and to pass reliably, so that real regressions stand out.

StartStage clicks btn_lobby_single and drives the stage select from a host that is already in the lobby. Its summary says it logs in, and that misleads anyone reading the callers. I will reword it to say it starts from the lobby. I will also put blank lines between the test methods that currently run into each other.

In the stamina test, the user starts with stage_stamina 5 and stage_stamina_tick set to xServer.Now - 296. The test then waits for the energy count to reach 6 and asserts that the show contains "txt_singlestage_energy_time: 0". That is a prefix match. Any timer text that starts with zero satisfies it, so the assertion proves almost nothing about the new countdown. I will replace it with a regex, "txt_singlestage_energy_time: 0[45]:", which requires the minute field to read 04 or 05 after the tick. I will also move the tick to Now - 294. That probably gives the client a couple more seconds to open the select screen and run its earlier checks before the regeneration fires. The test still has to see the SCSingleGame/SCCheckStamina call in the log. The edge case is the exact moment of display: right after the tick, the remaining time could show as either 05 or 04 minutes depending on rounding, so the regex accepts both.

In the stage info test, the last block clicks btn_singlestage_stamina directly after dismissing a notice with btn_notice_ok. At that point the stage info popup is still up. The stamina button belongs to the stage select screen, so the click either misses or hits something behind the popup. Closing the popup with btn_stageinfo_close and waiting for "screen: UISingleStageSelect" makes the flow match what a player does. After that, "txt_charge_energy_goods: 1,000 Gold" is the state I actually mean to assert.

In the scoring test, the hit position is parsed from label_game_log as text. The test requires the distance from the centre offset to fall in [fWind, fWind + 0.01]. The logged numbers are rounded, so the computed magnitude can land just below fWind or just above the upper bound. I will widen the range to fWind - 0.001 through fWind + 0.011. That absorbs formatting error and still pins the shot to the wind displacement. I am choosing a small tolerance over parsing with more precision, because the label format belongs to the game, not the test.

The time-limit test asserts that the string returned by StartStage already contains "label_limit_time: ". That return value is captured when the countdown ends, and the limit label may not be filled in by then. Waiting for the label is more honest than assuming it is there. At the end, the test waits for "label_notice: Game Total Time Out!!!". A notice can be replaced quickly and missed between polls. Waiting for "label_limit_time: 0.000" checks the condition that actually ends the stage. Unshot rounds take 8 s each, so the 10 s limit must end the stage well before all five rounds. I will write that down in a comment so the intent survives.

After these changes the tests should pin down four things. The stamina timer restarts at about five minutes after a tick. The charge popup opens from the select screen with the right gold price. The wind-hit magnitude matches fWind within rounding. The time limit, not the round count, sends the player to UISingleResult with a point total of 0. Nothing outside this test file needs to change.